Large scores show wrong on the score label. Above roughly sixteen million, points added one at a time get lost. The 999,999,999 cap cannot be shown exactly either. Scores up to the cap should add up and display digit-for-digit.

ScoreManager keeps score, checkedScore and UPPER_LIMIT as float, and getScore returns float. The label prints checkedScore with "N0". A float has only a 24-bit mantissa, so once the total passes about 2^24, small additions like 1 are rounded away. A value such as 999999999 is not exact in float; it rounds to 1,000,000,000. That means the cap itself is off, and the label shows a number the game never meant.

Clamping differently or formatting differently would not help, because the storage type is the problem. So I'm moving the score fields, the limit and getScore to double, which holds every integer up to the cap exactly. AddScore still takes a float, so call sites should keep compiling. Callers of getScore need a look. ResoltScoreManager's resoltScore becomes double. HighScoreManager still stores a float highscore, so it needs an explicit cast for now, and that conversion deserves a follow-up. The test should add 20,000,000 and then 1 and expect "Sc:20,000,001". It should also push past the cap and assert 999999999d and "Sc:999,999,999", both right after reaching the cap and again after a further add.